The form files under PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira, and several other Brabevex client files, import many namespaces they never use. This clutters the headers, hides the real dependencies, and makes later refactors and assembly cleanup harder. Strip them down to the imports each file actually needs.

This file imports a broad set of Brabevex namespaces, including Brabevex.Shared, Configuration, MetaInfo, Geral, ExceptionHandling, Client.Utils, Presentation.Forms.Actions and Presentation.Controls. They read like they were copied from a template. From what the file references, I believe none of those are used. The real needs are probably Brabevex, Reflection, the Client, Component, Atomics, Compounds and Forms namespaces, plus Presentation and Presentation.Forms. I'm treating this as a pure header cleanup across the group of files and leaving the bodies alone. I'm not swapping in aliases or full qualification.

The main risk is an extension method or attribute that only resolves through one of the dropped namespaces. Two types sharing a name across namespaces is another, since removing an import could quietly change which one binds or make a reference unresolved. Designer-generated partials cannot depend on these usings, since a using directive applies only to the file it appears in. The test is simple: the solution compiles with no new errors, and the forms open and behave as before.